The UDP channel never marks a response as received when a datagram arrives, and it does not record how many bytes came in. A send the socket refuses, such as one larger than a datagram can hold, should return 0 and leave the channel usable for the next send. Re-arming the receive must not fail silently on errors other than a null reference.

In OnReceive I call socket.EndReceiveFrom and throw away the byte count it returns. I then update LastReceiveTicks but never set IsResponseReceived, so anything waiting on that flag never sees the reply. I'll keep the count in receiveCount, which probably already exists as a field and still needs a check, and set the flag next to the tick update. When I re-arm with BeginReceiveFrom, I only catch NullReferenceException. Any other failure, such as an ObjectDisposedException or a SocketException after Close, escapes the callback unlogged. Catching Exception there logs it and returns, which matches the handler around EndReceiveFrom.

In Send, the catch tests ex.InnerException is SocketException. A socket refusal throws SocketException itself, with no inner exception, so the branch that returns 0 is never taken. Testing ex directly fixes that. A test should send 70000 bytes over loopback and expect 0, then send 4 bytes and expect 4. A second test should push a datagram from a peer and poll IsResponseReceived until it turns true.